On the world-select globe, a slow drag that is too gentle to count as a swipe still turns the globe to the nearest world. The next time the menu opens, though, the globe does not come back to that world. It should come back to whichever world the globe last settled on, however it got there.

On the level map, tapping an unlocked level right after looking at a locked one should reliably select it again. These are basic navigation expectations, and they need tests so they do not regress.

In AlohaGuiWorldSelector, the branch that settles the globe loops over the worlds and picks newIndex as the nearest one. It then plays that world's sign animation and slide-in sound. It never tells MenuFSM which world was chosen. MenuFSM.initialWorldSelectionTarget is the value the menu uses to decide which world to face on the next visit, so a slow drag leaves it pointing at the old world. Swipes probably set it somewhere else, which would explain why only slow drags lose the choice. The fix is to write newIndex into MenuFSM.initialWorldSelectionTarget at the same point where signAnimation is chosen. That keeps one source of truth for "the world we landed on". Patching the value later, when the menu reopens, would mean working out the globe angle a second time.

In the menu flow test, I simulate a slow drag: a touch begins, moves 250 units left, waits, and ends. I then assert that the desert world's realAngle settles at 0 and that initialWorldSelectionTarget is 2. After that I drag back, so the later steps still start from the jungle world they expect.

For the map, I want the test to pin down that pressing Antarctic_03/UnlockedButton right after a locked level's unlock prompt leaves Antarctic_03/SelectedButton present. It should hold both before the round trip and after returning to the map and first tapping Antarctic_Endless/LockedButton. Whether that path already works, or needs a fix in the map code, still needs a look. Either way, the assertions document the expected behaviour. Edge cases worth covering are a drag that ends exactly between two worlds and a drag that settles back on the current world. Both should still leave the stored target equal to the world the globe shows.